During an online match, when a message from the opponent no longer fits the local board, the game quietly ignores it and the players are left out of step with no hint. The player should be told, and sent back to the menu so the room is rejoined and both boards agree again.

In the handler at the end of GameSFSController's message region, only the branch that records the action does anything: it bumps actionCount, adds the log to ReportUtil and calls SaveActionData. When that branch's condition fails, which is probably the case where the move cannot be applied to our board, nothing happens at all. The game goes on from a position the server and the opponent do not share. Patching the board locally would be guesswork. The recovery that probably already works is the menu's rejoin, which hands back the room's real state, so I want to route the player there.

I'll add a public DialogWrongMessage field next to the other dialogs and show it in an else branch. I'll guard it with gameController.IsPlaying so a late or stray message after the game has ended does not pop the dialog. The field needs wiring in the scene. I still need to check that the dialog's button really leads to the main menu and rejoins. A test should send a move that does not fit the board during play and expect the dialog, then send the same thing after the game ends and expect no dialog.